When scopes on the database context are disposed out of order, or when the final rollback throws, the context ends up in a broken state. Leftover scopes should be cleaned up correctly, and the connection should always be released and the state reset so later scopes start fresh.

When a scope is disposed while inner scopes are still open, the loop over `ActiveScopes` pops each leftover scope and then disposes it. A scope's `Dispose` probably calls back into this same method, which pops its own entry from the stack. If so, popping before disposing takes one entry too many off the stack, or sends the re-entrant call a count that no longer matches its order. That could end the outer scope early or trigger the last-scope cleanup at the wrong time. I should confirm the scope's `Dispose` path. If it does remove itself, using `Peek` and letting the scope's own `Dispose` pop it keeps the count in step with the loop counter.

The other problem is in the last-scope branch. If `RollbackTransaction` throws, the connection is never given back to `ConnectionProvider`. `Transaction`, `Connection` and `OwnedTransaction` also keep their stale values, so the next outer scope would reuse a dead transaction. Wrapping the rollback in try/finally and doing the release and reset in the finally keeps the rollback exception visible while making the cleanup certain. Catching and swallowing the exception would hide real failures. Tests should cover two cases. First, a nested scope left open while its outer scope is disposed: check the stack count and that there is exactly one rollback and one release. Second, a rollback that throws: check that the connection is still released and that the fields are reset.